After the user opts in to analytics, only the opt-in, pages and events reach the analytics service. User properties and custom dimensions are silently dropped, so the events arrive without context such as their source device. Forward them too, so events can be segmented.

The AnalyticsTracker is what TrackHelper reaches once the user has opted in. Today it forwards OptIn, Page and events to the analytics client. SetCustomDimension and SetUserProfile are empty bodies, so that data never leaves the app. The cause is those empty stubs, not anything in TrackHelper. I'll have SetCustomDimension send the dimension's name, from dimension.ToString(), along with the value through client.Dimension. SetUserProfile will send the attribute and value through client.Property. Note the argument order: the value comes first in these calls and second in the client's. Set and PushToken stay no-ops, and the class comment needs to name the two new kinds of data.

The tracking test should go past the About page and also select a program. It should then check that "dimension Watch SmartPhone" is logged right before the ProgramSelected event. That pins down that the event's source is sent as a dimension ahead of the event itself. The test should keep checking that the first two lines are still the opt-in lines, False and then True.